The display settings cannot say what kind of company the program serves, so voucher printing cannot adapt its output to the company's kind. Users need a stored company-type setting, saved alongside the other list and display options, that printed vouchers follow.

DisplayData is a plain holder of public int fields for the display options: ToolbarImageSize, ShowMobile, AutoSizeList, EnterDateLanguage, DateLanguage and SearchCount. The summary comment explains what particular values mean. Nothing in it records the company's kind, so voucher printing has nothing to branch on. I am adding one more public int, CompanyType, next to SearchCount, and extending the summary to say that it is the kind of company whose vouchers are printed. This keeps it with the other display settings rather than in a separate settings class. I use an int to match the style of the existing fields, though an enum would name the values more clearly.

Other code still needs to change with it. Wherever DisplayData is loaded and saved probably has to read and write the new field, the settings screen needs a way to choose it, and the voucher printing code has to consult it. I still need to check how stored settings that predate this field load. A new int defaults to 0, and 0 should mean the current printing behaviour. A test should round-trip a non-zero CompanyType through save and load, and should confirm that older settings without the field come back as 0.